Moving the Max Wheels Rotation Speed slider in the vehicle settings panel updates the stored value but does not change how fast the wheels can actually spin. The limit only takes effect after setup runs again. Dragging the slider should limit the wheels' rotation right away.

Right now the panel's slider writes straight into vehicle.maxWheelsRotationSpeed, and nothing else happens. The value only reaches each wheel's rigidbody through ApplayLimitations. The comment next to the slider says that runs only in Start, and the one in Vehicle2D says later changes wait until it runs again. So after a drag the wheels keep the old maxAngularVelocity and the slider looks broken. The obvious fix would be to call ApplayLimitations after the slider. But I would rather not rerun the whole limitation pass every GUI frame. It probably touches other bodies too, such as the chassis maxAngularVelocity, and I have not checked what else it resets. So I'll copy the value straight onto each Wheel2D's physics.maxAngularVelocity by looping over vehicle.parts.wheels, the same way ApplayLimitations does in Start.

This runs every time the GUI redraws. The copy is cheap and gives the same result each time, so that's fine. I also need to update both comments, because they would no longer be true once this works. The Vehicle2D comment should still say that maxAngularVelocity changes wait for the next pass. A test should move the slider to its midpoint and check that every wheel's physics.maxAngularVelocity equals 50.